A parcel's size limits are judged against the length, width and height already stored on the packet, not the ones the camera just measured. Only the volume comes from the new reading. A parcel can pass or fail on stale or empty dimensions. Limits should use the current reading.

Right now the call to CheckVolumeOrSizeLimits takes Length, Width and Height from info, the packet, and only takes volume from the fresh reading. The comment above it calls this intended, but it means the size checks use whatever dimensions the packet held before this reading. On a first reading those are probably unset or zero. On a repeat they are the previous reading's. Either way, a nonzero volumeLimit, which bumps times and likely triggers a retry or rejection, ends up disagreeing with what was actually measured.

The fix is to pass volumeInfo.Length, volumeInfo.Width and volumeInfo.Height, keep the same Convert.ToDouble conversions and volume argument, and rewrite the comment. I still need to check whether info is later filled from volumeInfo, so the stored values end up consistent. A test should feed a reading whose size exceeds a limit while the packet's old dimensions are within it, and assert that the limit is reported. The reverse case should also be covered.